The DAO methods that clear a table or bulk-insert a list give the wrong success result. DeleteAllAsync and DeleteAsync<T> report success only when exactly one row was removed. A sync that empties a table holding many rows, or holding none, is therefore reported as a failure. InsertAsync does the same with lists: it succeeds only for a one-item list. These results should reflect whether the operation really succeeded, whatever the number of rows.

At present DeleteAllAsync and the generic DeleteAsync<T> compare the int returned by context.db.DeleteAll with 1 and return true only on that value. DeleteAll returns the number of rows it removed. So clearing an empty table (0) or a full one (many rows) ends in false, even though the table is now empty. InsertAsync(List<ClienteApi>) has the same flaw: InsertAll returns the count inserted, and comparing it with 1 makes every list longer than one item fail. Callers probably treat false as an error during synchronisation.

For the deletes, any non-negative count means the clear went through, so I test codigo >= 0 and do not try to predict the row count. For the insert, the natural target is r.Count, so the method succeeds only if every row went in. An exception still goes to the catch path. An empty list gives 0 == 0, which is true, and I think that is acceptable. The XML doc comments need rewording to match. The same pattern appears in the other DAOs (CidadeIbge, Nfce, Titulo, TabelaPreco, Prospect, ProspectEstagio, Parametro), so they change in the same way. Tests should cover DeleteAllAsync on empty, one-row and many-row tables, and InsertAsync with lists of sizes 0, 1 and several.